After a favourite note is deleted, or a brand-new note that was added to favourites is closed without saving, its entry stays in the favourites list. The list then points at a note that no longer exists. The list should always match the notes that remain.

Deleting a note removes the row and its tree node, but the favourites list (lstFav) is not refreshed. The entry stays until something else rebuilds the list. A new note closed unsaved goes through what is probably the new-note removal routine. That routine deletes the row via UpdateTable, or calls RejectChanges if that fails, and it also leaves lstFav untouched.

I call InitFavList right after note.Remove() in the delete path, and at the end of that removal routine. I prefer a full rebuild over removing one matching item, because the list already comes from the table, and a rebuild also covers the RejectChanges branch. In that branch the list simply matches whatever stays in the table.

The test extends the favourites case:
- Select Work/Plan, confirm the delete box, and expect an empty list.
- Open a new plain note and add it to favourites through the viewer menu item whose text is MENU_NOTE_ADD_TO_FAVOURATE, and expect one entry.
- Close the note and expect the list to be empty again.